The icon lookup code keeps the return value of TSGetExtension in a local called extensionUpper. That name says the extension is upper-cased, but nothing here upper-cases it, so the name misleads readers about the cache keys. Rename it to describe what it actually holds, with no change in behaviour.

Right now the method calls Helper.CommonHelper.TSGetExtension(fileName) and stores the result in extensionUpper. That value is the key for extensionIconMap: a hit returns the cached ImageSource, and a miss loads an icon, converts it with ToImageSource, adds it to the map under the same key and disposes the icon. The name promises upper-cased keys, but nothing in this method changes case, so it describes something the code does not do. Whether TSGetExtension normalises case still needs a look. I won't assume it does.

I'll rename the local to extension in all four places: the declaration, the ContainsKey check, the indexer read and the Add call. I am deliberately not adding ToUpper or any other normalisation. That would change which keys the cache holds, and that is a separate decision from fixing a misleading name. The rename is local to this method, so nothing else in the project needs to change. A test needs to show only that cache hits and insertions behave exactly as before.